Several helpers in this module misread native structures when running as a 64-bit process. A FileInfo stored behind an ij handle can't be reliably read back, and list element lookups from a position land at the wrong place. The archive "is loading" check also reads its mode flag through a field whose placement I don't trust. These helpers should give correct results in 64-bit processes without changing 32-bit behaviour, so report export and list-driven code work.

Right now hwn and iaf rebuild the GCHandle stored in an ij from *(int*)self. On 64-bit that reads only the low 32 bits of a pointer-sized handle, so the IntPtr is truncated. iaf then fails or returns the wrong Target, and hwn writes to the wrong handle. Reading the slot as nint fixes both, and they must change together because iaf reads the handle the same way hwn does. The handle still has to be allocated already, as the comment says.

The two CPtrList element accessors return (void**)node + 2. That scales with pointer size, giving byte 8 on 32-bit but byte 16 on 64-bit. The node's links are 4-byte values, so the element always starts 8 bytes in. I'll compute the offset in bytes rather than in pointer slots. The null-position throw and the pNext write-back in the iterating variant stay as they are. It's probably worth a look at whether the CNode declaration's field widths agree with that 4-byte layout.

In hlz I read the leading int of the CArchive directly instead of going through m_nMode. The mode word is the first member, and the declared field offset probably doesn't line up with the real layout. Tests should cover a round trip that stores a FileInfo through hwn and reads it back via iaf, including the report export-file path kept alive by a GC root. They should also check that the accessor returns the element at byte 8 of a node, and that hlz returns 1 when the lowest bit (value 1) of the first int is set.